The extension methods on ComboBoxEdit have parameter names that say nothing about what they hold: the control is called value, def, ident, asset, spec, i, item, config or setup depending on the method, and the other arguments are called things like map, pred, connection, rule, token, cust, index_pool, start_tag and selection. This makes the helpers hard to read, and IntelliSense hints are misleading for anyone calling them. I want every parameter to have a clear name that matches the same helpers for RepositoryItemComboBox. Behaviour must not change at all.

Every extension method in this static class extends ComboBoxEdit, but nearly every one names that receiver differently, and only SelectItemByValue's combo says it is a combo box. AddNames calls it value and its list map. AddItems<T> uses def and pred. AddItem uses ident, and its text and user data are connection and rule. The JArray overload of AddItems uses asset, token and index_pool. GetUserData and GetUserData<T> use spec and i. GetUserText uses item. SetDataSourceEx uses config, cust and start_tag. SelectItemByText uses setup and connection, and SelectItemByValue uses selection. The XML param tags repeat these names, so the tooltips a caller sees are just as unhelpful.

The fix is a rename and nothing more. The receiver becomes combo everywhere. The other arguments get names that describe what they hold: names, items, text, value, jsonItems, selectedIndex and startIndex. The sibling extensions on RepositoryItemComboBox are getting the same treatment, with combo, names, items, text and value. Sharing those names means the two sets of helpers read the same way. I am not restructuring anything, for example folding the duplicated AddNames and AddItems<T> bodies into one method. Keeping this a pure rename keeps it easy to review and rules out any change in behaviour.

Some behaviour has to survive exactly as it is, and the existing comments already describe it. When names or items holds 10 or more entries, AddNames and AddItems<T> add only indexes 0 through 9. Otherwise they add the whole list with AddRange. AddItem still returns the last slot of the collection. The JArray AddItems sets SelectedIndex only when the item count is greater than the requested index. SetDataSourceEx clears the list before it checks for null. It stripes items only when there are more than two, using the parity of the running counter. It still unhooks DrawItemBackColor before hooking it again. SelectItemByText keeps its exact, case-sensitive match. SelectItemByValue keeps using object.Equals, so a boxed int 1 still does not match a long 1.

I need to avoid name collisions. In AddItem the new parameter value sits next to text and is only passed to the MyComboItem constructor. In SelectItemByValue, value replaces selection, and the method has no local with that name. GetUserText keeps its local ex. Its receiver used to be called item, so renaming it to combo removes any confusion with a selected "item". In SetDataSourceEx, the foreach variable item no longer sits beside a receiver with an unrelated name.

Callers are the real risk. A parameter rename does not break positional calls, but it does break any call that uses named arguments. The likely ones are index_pool: or start_tag:, since those are optional parameters. I still need to search the project for calls written that way and update them to selectedIndex: and startIndex:. Reflection or serialization that relies on parameter names is unlikely for static UI helpers, but the same search will catch it. The doc comments have to be updated together with the signatures so the param tags stay valid.

For verification, the build and existing usages should compile without change, apart from any named arguments I find. A test can then pin down the behaviour that must not move. AddNames with 12 names should produce 10 items, and with 3 names should produce 3. AddItems with a selectedIndex past the end should leave the selection alone. SetDataSourceEx with null should leave an empty list. With three items and startIndex 0, only the second should get DarkBlue, and with startIndex 1 the first and third should. SelectItemByValue given a long should not match an item that stores an int.